When a session updates or adds a report before it has ever listed the reports, a later call to GetReportMasters for that session without a refresh returns only the reports that session touched, not the full set from the server. The listing silently comes back incomplete depending on what the session happened to do first. A plain GetReportMasters call should return every report on the server unless the cache has really been filled from the server.

GetReportMasters serves from _ReportCache whenever refreshCache is false and the dictionary holds at least one entry. Emptiness is the only thing standing for "not loaded yet". But other paths in the manager probably put entries into _ReportCache too, such as an update or add storing the changed report, and that needs a check. So once a session updates "Campaign Results" before any listing, the cache is non-empty, and the next listing hands back just that one report instead of going to the server. Non-empty and fully loaded are different states, and the code treats them as the same.

I am adding a separate flag that records whether the cache has actually been filled from the server. Making the add and update paths skip the cache would also work, but it would push that knowledge into every writer and lose their updates for a session that has already loaded. Inside the lock, the flag is cleared at the same moment the dictionary is cleared before reading rows, and set only after all rows are in. If the read throws partway, the flag stays false and the next call goes back to the server. The serve condition keeps the existing Any() check, so an empty listing still goes to the server every time. A test should have a fresh session update one report, then list, and get every report back.